The shell's job tests have no coverage of J13, editing your own profile from the user chip. Nothing checks that opening the account drawer from the chip and saving edits lands on the signed-in user's own record. A regression could silently save to the wrong user, or save nothing at all. I want a test over the program's container, with the owner signed in, that proves the save persists.

ShellJobsTests drives the real container through OwnerShell.StartAsync. It already covers J8, J10, J11, J12, J14, J15 and J81. J13 is missing, which is the path where ShellViewModel.OpenAccountCommand opens the account drawer. I'll add a fact that queues the drawer input before the command runs, using app.Types with "set JobTitle …", "run SaveProfile" and "close". Then it awaits OpenAccountCommand.ExecuteAsync(null). The queued lines are probably consumed by the headless shell when the drawer shows, but that still needs a look. The test then reads the user back through IUserRepository.GetByIdAsync(app.Session.UserId) in a fresh DI scope, so a cached instance can't satisfy the check.

The job title gets a random Guid suffix. Since the fixture is shared through AccountCollection, a fixed value could already be stored from an earlier run and pass by accident. For the assertion I'll use Assert.True with app.Shown.ToString() as the message instead of Assert.Equal. That way a failure prints what the drawer actually displayed, such as a validation error or the wrong screen. The repository interface comes from Valdarex.Auth.Abstractions, so that using has to be added. The class summary also needs J13 listed. No production code changes.